The host's scene and prefab tables can only attach components, place objects and set component fields to a resource, another object or a text string. That is not enough to stand up the arena and the frontend menus. Those need numbers, vectors and rects in inspector fields, enum values, properties such as a GameObject's tag and layer, and buttons that send NGUI messages to a target. A misspelled field is also silently ignored today. I want the tables to express all of this, to hold fight and frontend data apart from the core host, and to warn when an entry sets nothing. Then the game can be driven end to end in tests.

Today `GameHost` builds each scene or prefab from string entries. A first pass takes every entry without "=", splits it on ':' to make the object and add components, and honours a leading '!' to leave the object inactive. A second pass takes the "=" entries. It resolves the value as text (leading quote), a `Resources.Load` ('@') or an object already made, then walks the owner's components looking for a field of that name. Only fields are considered, never properties. The only conversion is from a GameObject to a Transform or a component. If nothing matches, the entry does nothing and nobody is told.

The arena and frontend tables need more than that. "Managers.arenaLimits=-7,-4,14,5" is a Rect, "Floor.size=40,1,40" is a Vector3, and "Managers.superMoveTimerMax=3" is a single number. "Floor.layer=9" and "Main Camera.tag='MainCamera" are properties on the GameObject itself rather than component fields. Screens also need buttons wired to functions on other objects. I'll add a value form for comma-separated numbers. It is detected when the value starts with a digit or '-', and that check runs after the quote check so quoted text still wins. The numbers are parsed with the invariant culture, so a decimal point never depends on the machine's locale. The numbers stay as a float array until the target type is known. Then they become a Rect from four values, a Vector3 from three, an int, or otherwise the first float. I convert late, in the setter, and not at parse time, because the same text could feed differently typed members.

I'll move member setting into one helper, `SetMember`. It tries a field first, then a writable property. It converts float arrays, parses strings into enums, and turns GameObjects into a Transform or component, all against that member's type. Doing the conversion inside the helper also fixes a quiet fault. The old loop reassigned `value` itself when it turned a GameObject into a component, so a second component with the same field name got the already-converted object. If no component takes the value, I fall back to the GameObject and then its transform. That is how tag and layer get set. If nothing takes it at all, I log a warning naming the entry.

For buttons I'll use the form "button/path>target/path.Function". The split is on '>' and the function name is whatever follows the last dot, so target paths with dots in object names still work. These entries contain no "=", so the first pass must now skip anything with '>'. Otherwise the whole string would be taken as an object path. Buttons are wired between the object pass and the field pass. They reuse an existing `UIButtonMessage` on the button object or add one, and they set `target` and `functionName`. Objects on either side are made on demand through `Make`.

To keep this file readable, the class becomes partial. The fight and frontend tables live in their own files, and a static constructor merges them in through `AddFightTables` and `AddFrontendTables`. `PopUpRoot` leaves the core prefab list because the frontend tables own the popups. The three audio container prefabs join the core list because both halves of the game load them. I still need to check that the add methods don't collide with keys that remain here.

A test should build the arena and check the Rect, the Vector3, the int, the tag and the layer. It should check that a button entry ends with the right target and function name, and that a bad field name produces the warning and no exception. The play-through helpers that click buttons from the Welcome screen onward will then exercise the frontend tables as a player would.